The toolbar library leaks GDI+ objects during painting. Transform matrices, clip regions, pens, brushes, Graphics objects and the installed-font collection are created on every paint or lookup and never released. The container's own brush is never freed when the control goes away. Long-running apps that repaint toolbars often can pile up handles until drawing fails. All of these should be released promptly.

In the container's painting code, `_brs1.Transform` is shifted by `delta` before `FillRectangle` and shifted back afterwards. Each shift builds a new `Matrix`. It also reads `_brs1.Transform` six times, and every read returns a fresh copy. Neither the copies nor the assigned matrix is ever disposed. I plan to read the transform once into a local, build the shifted matrix from it, assign it, and dispose both with `using`. Assigning copies the values into the brush, so disposing `m` afterwards is fine. The control also owns `_brs1` for its lifetime, so it needs a `Dispose(bool)` override that disposes it when `disposing` is true and then calls base.

The same pattern shows up elsewhere. The vertical swap in the toolbar base reads `gr.Transform` repeatedly. The clip setup allocates a new `Region` that never gets freed, and the `gr.Clip` getter also returns a copy that should be disposed once it has been restored. Other leaks are a debug `Pen`, the `CreateGraphics()` call in the combo's WM_PAINT (message 15) handler, a `SolidBrush` in DrawItem, and the `InstalledFontCollection` in `getInstalledFonts`. Each is a local, so `using` fits better than caching. For the font list, the family names are copied into the combo items as strings, so disposing the collection before returning is fine. A test should check that painting repeatedly leaves the GDI handle count stable, that the brush offset returns to its original value after painting, and that the fill still lines up across toolbars.